Tidy the redundant code in the enemy AI script without changing how enemies behave. There is a duplicated assignment, a private method whose only job is to forward to another method, and a needless multiply-by-one in the muzzle-fire scaling. This clutter makes the script harder to read and maintain. Several other scripts are getting the same kind of cleanup.

Today, in the reset block, EnemyAI sets aimingAngleForAnimator to 0.5f twice in a row before clearing the "Aiming" bool. The second assignment does nothing. When the enemy fires at a hiding player, the code runs Invoke("ShootHidenceLaunch", 0.35f), and that private method only calls ShootHidence. ShootHidence is already public and takes no parameters, so Invoke can name it directly, and the wrapper can go. The muzzle-fire scale is built as Vector3(currentTurn, 1 * scale, 1 * scale). Writing scale directly gives the same result.

The risk is the Invoke string. It is looked up by name at runtime, so I have to spell "ShootHidence" exactly. I also need to search the project for any other Invoke, SendMessage or animation-event reference to "ShootHidenceLaunch" before I delete it, because a missed caller would fail only at runtime. Nothing should change in how the game plays. A check should confirm that the enemy still fires at a hidden player after the same 0.35s delay and that the fire sprite keeps its size and mirroring.